The window manager's creation and loading code is hard to read because its local variables have meaningless names: orLoadPrefabByType, obj2, str and component. Anyone tracing how a window is built from a prefab, or how a toast is filled in, has to keep working out what each variable holds. Please give these locals names that say what they are: the prefab, the instantiated game object, the resource path and the toast. Behaviour must stay exactly the same. This is a readability cleanup so the window code is easier to maintain and review.

The three methods involved are InitializeNewWindowByType, GetOrLoadPrefabByType and the toast-showing method. InitializeNewWindowByType fetches a prefab through GetOrLoadPrefabByType, adds an instance at the scene root with NGUITools.AddChild(null, ...) and wraps it in a Window. GetOrLoadPrefabByType first returns a cached entry from prefebMap. Otherwise it looks up a path in prefabStringMap, loads it with Resources.Load, logs a warning and returns null if the load fails, and caches the result. The toast method gets a Toast component, sets its label text and window, turns off the open animation style and opens the window. The logic is fine. The trouble is the names: orLoadPrefabByType is a leftover fragment of the method name, obj2 stands for two different things in two methods, and str and component say nothing about their roles.

I will rename only locals: the loaded GameObject becomes prefab, the instance becomes go, the resource string becomes path, and the Toast becomes toast. I am leaving the field names prefebMap and prefabStringMap as they are, even with the misspelling. Renaming fields would reach beyond these methods and could touch other code that needs checking. A local-only rename keeps the change contained and has no effect on behaviour.

I need to keep the out parameters and control flow exactly as they are. That includes the ContainsKey-then-TryGetValue pair, the early return of null, and the final return of prefab when no path is mapped. The warning strings also stay the same, so logs do not change. No other file should need edits because only locals change. No new test is needed. Existing behaviour, such as a missing path returning null and a repeated request returning the cached prefab, should still pass unchanged.